Several names in the plugin's sign-in and logging code are misleading or misspelled. The log-folder helper is named as if it returned a database path. A log file variable is spelled "file_neme", and the sign-in URL is held in an opaque "uri0". The same cleanup is wanted in the database, GDPR and auth helpers. Behaviour must stay identical, but the names should say what they hold so the code is easier to maintain.

In MyDebugLogListener, the private helper GetDataBasePathString builds a folder path under an app name "davinci_plugin". Initialize appends a dated ".log" file name to that path, so the helper returns a log folder, not a database path. The name also collides in meaning with the database helper of the same name in another class, which actually builds a connection string. I'll rename this one GetLogFolderPath and the local pathDB to logFolder, and fix "file_neme" to file_name. In the sign-in method, uri0 concatenates signin_url with lang, country and app_type query parameters. I'll call it signin_full_url so it reads apart from signin_url. The debug log line that prints signin_url stays as it is; I'm not changing what gets logged.

These are purely local or private renames, so no callers outside the class should break. Still, I'll check that GetDataBasePathString isn't reached by reflection or from elsewhere in MyDebugLogListener. Alongside this, the database, GDPR and auth files get matching renames: saveFablePath, deleteFla, GetPpInfNoAuth, phstsUri and _authToken. There is no behaviour to test beyond a clean build. A quick run should still create the dated log file in the same folder and load the same sign-in URL.